When the form's model is replaced by calling the binding method a second time, for example to show a different record in the same Dasta4 form, the handlers wired on the previous call stay attached. Each control then fires its handler two or more times per change. The old model also keeps notifying the form through its property and VETA list events, which keeps it alive and can push stale updates into the UI. Rebinding should leave exactly one set of handlers, all tied to the current model, however many times a model is assigned.

The binding method returns early in one case, assigns this.Model = model, and then subscribes a long list of handlers. These cover linkLabelEx.Click, ValueChanged and CheckedChanged on the date and time pickers and their checkboxes, and TextChanged and KeyUp on each text box, with some text boxes also having a companion checkbox. It also hooks the new model's VETA ListChanged and its INotifyPropertyChanged.PropertyChanged. Nothing is ever unsubscribed. The first call is fine. A second call with another model stacks a second copy of every control handler and leaves the old model's events pointing at this form.

The fix is to undo the previous wiring before the new model is assigned, while this.Model still refers to the old instance. If this.Model is not null, I remove every control handler with -= using the same method-group targets that are added below. Then I detach VETAListChanged from this.Model.VETA and ModelPropertyChanged from the model cast to INotifyPropertyChanged. The null check covers the first call, when nothing has been wired and Model has no VETA to reach. The early return stays where it is, so a call that exits early changes nothing.

I could avoid touching control events on rebind by wiring them once, for example in the constructor, and only swapping the model subscriptions. That would move a lot of existing code and change when handlers become active. A symmetric unsubscribe block keeps the change local and easy to compare against the subscribe list. The risk is drift: every += added later needs a matching -=. So I have to go through the subscribe section carefully and make sure no control or checkbox is missed. I also need to check whether the grid's DataSource assignment needs anything; it is simply replaced, so probably not. Removing a handler that was never added is a no-op in .NET, so a partial mismatch will not throw, but a miss would quietly bring the duplicate firing back.

One ordering detail matters. The model handlers have to be removed from the old model before this.Model is reassigned. Otherwise the -= would target the new model and the old subscriptions would remain. Because the block runs before the assignment, the references are correct. If the same model instance is bound again, it is detached and then reattached, which is fine.

A test should bind one model, then a second, then change a text box and a checkbox, and assert that each handler runs exactly once. It should also raise PropertyChanged and a VETA ListChanged on the first model and assert the form does not react, while the same events on the second model still reach it.